Under Mono, the MCAL integration wizard breaks when a later step ends the program. Forms get disposed while earlier steps are still inside their dialog calls, and the wizard shows errors or hangs instead of exiting cleanly. The wizard should shut down cleanly on Mono.

In this step's handler, the code hides the current form, hands RemoveMcalFromSip to Program.step3Form, calls LoadData and shows that form modally. On Retry it hides step 3 and shows this form again. Otherwise it closes this form. Nothing guards this sequence. When a later step calls Program.Exit under Mono, all forms are disposed, and the quit message ends only the innermost dialog loop. Control then comes back here, and calls such as Hide, Show, CenterToScreen or Close on a disposed form probably throw. That exception goes up to the caller.

I wrap the whole sequence in a try block, with a catch that just calls Close. Any failure, a disposal included, then ends this step the same way a non-Retry result does. The step-4 handler gets the same treatment. The main form's handler has to tell a disposed form apart from a real error, and it has to end its own message loop. Close can itself throw on a disposed form, so I still need to check how the main form's catch deals with that. A test should run an exit from step 4 under Mono and check that the wizard ends without an error log and without hanging.